The map control no longer builds against the elevation service. It was written for a different shape of that service. It indexes a table of base layers by its BaseLayer enum and reads a flags value from the selected entry. It asks whether a layer is raster to pick its tile-level cap, and it consumes vector line lists for contours. The service offers none of this under those names. Align the two so the map draws again with the existing terrain styles, contour output and tile rendering, without adding a second parallel description of each layer.

Today the service describes each look with TerrainStyle. That type holds a background, highlight, contour colours, a shade strength, ten accents and a Transparent flag. When Transparent is set, RenderTileAsync turns shading off, leaves the background at alpha zero and paints contours with WithAlpha instead of Blend. Only OverlayStyle sets it. GetContoursAsync returns a List of ContourLine, each with a point array in tile pixels and an IsMajor bit. The five styles are exposed through a static Styles array, and its order is documented as the order callers see.

The map control expects something different. It reads ElevationService.BaseLayers[(int)BaseLayer] into a LayerInfo, reads Flags and Background from it, and asks for the tile-level cap by raster versus non-raster. It calls GetElevationTileAsync and GetVectorTileAsync, and it caches List<ElevationService.VectorLine>. The mismatch is in naming and surface, not in behaviour. The data the control needs already lives in TerrainStyle and in the existing contour and render methods.

Two routes suggest themselves. One is a separate LayerInfo type plus wrapper methods with the names the control uses. The other is to make TerrainStyle the layer description and point the control at the real methods. A second type would duplicate Background and the accents and invite drift, so I am taking the second route. I rename Styles to BaseLayers, ContourLine to VectorLine and Transparent to IsRaster. I also give TerrainStyle a uint Flags field, which the control's BaseLayerFlags reads. On the control side, LayerInfo becomes TerrainStyle, GetElevationTileAsync becomes RenderTileAsync and GetVectorTileAsync becomes GetContoursAsync. I still need to check that RenderTileAsync's parameter list and return type fit the call that stores its result as int[] in _elevCache. The rename of Transparent keeps its behaviour exactly: the three RenderTileAsync branches and OverlayStyle's initialiser just switch to IsRaster. I also add a comment saying the map control draws Accent1 to Accent9 for vector lines, roads, paths, tracks, trails, boundaries, grid lines and grid labels, so nobody repurposes them.

Edge cases: BaseLayerInfo throws when BaseLayer falls outside the table, so the array order (Default, Bright, Night, Warm, Overlay) has to match the enum values. The order comment stays with the array. No style sets Flags, so every layer reports zero for now. Whatever the control gates on those bits will see nothing set, which is probably acceptable but worth confirming. OverlayStyle is now the only raster layer, so it alone gets the higher tile-level cap the control documents. Accent10 is outside the documented range and is left as is.

Every other reference to Styles, Transparent or ContourLine has to move with the rename, since none of the old names survive. Other files change alongside, and I still need to search the project for stragglers, including any settings or UI that listed Styles.

Tests should pin down several things. BaseLayers has one entry per BaseLayer enum value, in the same order. Only the overlay entry has IsRaster set. RenderTileAsync on that style yields alpha-zero pixels away from contours and no shading. GetContoursAsync still returns an empty, non-null list when there is no data, with major lines flagged. A fresh TerrainStyle has Flags equal to zero.